The helper that AutoFollow uses to decide whether to skip a screen name has a misleading name. It suggests it checks whether someone follows the current account. In fact it checks whether the current account already follows that name. Its own doc comment has to warn "despite its name", and the comments around the follow loop repeat the confusing name. I want the method, its call sites and every comment that mentions it to use a name that says what it really checks, in normal .NET casing. Behaviour must stay exactly the same, so the follow logic reads correctly.

Today ISFollower takes a screen name and does a linear scan of following_dataf. That table holds the accounts the current follow account already follows: followinglist_filter clears it and reloads it for each account, and AutoFollow appends each new follow to it. On a match the method logs a line to listView3 and returns true. AutoFollow calls it in three places: the keyword branch, the branch that follows a named user directly, and the branch that walks another user's list. Each call is guarded with a negation, so a true result means no FollowUser call and no bookkeeping. The problem is purely the name. "Follower" says the opposite of what is checked, and the doc comment has to open with "Despite its name" to make up for it.

I will rename it to IsFollowing. That matches the question actually asked ("does this account already follow uname?") and fixes the all-caps prefix to Pascal case. I could leave the name and keep the warning comment, but that keeps every call site misleading. I could also change the body to match the old name, by checking followers instead. That would change which users get followed, and it is not what the callers need. I see no reason to leave a forwarding alias under the old name either, because I expect every caller to be in this file. Still, the method is public, so I want to search the rest of the project for any other reference to ISFollower before dropping the old name.

Besides the signature and the three call sites, several comments name the method and need the same change: the summary on following_dataf, the ordering note before the followinglist_filter call in the per-account loop, the comment in the keyword branch explaining what a true result means, and the summary on followinglist_filter. The method's own summary loses the "Despite its name" clause but otherwise keeps its description. The body stays untouched, including the try block, the scan and the listView3 logging.

Since nothing about behaviour changes, a test should pin down that it still holds. After following_dataf is loaded for an account, a name already in it must produce no FollowUser call and no new rows in any of the three branches. A name not in it must still be followed and appended, so that a second occurrence later in the same pass is skipped. The project should also build with no leftover references to the old name.